The report helpers that read Permission Manager task details decide between the desktop (Access) and server backends by comparing `ADConnectionManager.BackEndDatabase` against `ADConnectionManager.BACKEND.ACCESS`. Other modules and forms each test the same setting against a different enum of their own, such as `enumBackEndDatabase.ACCESS`, `BackEndDatabaseType.ACCESS`, `DBType.accessdb` and `eBackEndDatabase.eMSAccess`. The backend check should use one shared definition of the backend values across the suite. That way every open, recordset and close choice in these helpers agrees with the rest of the code on which backend is active, and the duplicate enums can eventually be dropped.

Each helper in this module follows the same pattern. It checks `ADConnectionManager.BackEndDatabase` once to pick how to open the connection. The Access path uses `CreateObject("ADODB.Connection")` plus `OpenConnection` on `GObj_DataHandler.DbName(PERMISSION_MANAGER)`, and the other path uses a different opener. It checks again to open the recordset; on Access that is a forward-only, optimistic-lock `OpenRecordSet`. It checks a third time to choose between `CloseRecordset(rsADO, True)` and `CloseRecordsetEx`, and a fourth to choose between `CloseConnection` and `CloseDBConnectionEx`. Every one of those checks compares against `ADConnectionManager.BACKEND.ACCESS`.

That is the problem. The comment at the top of the first helper already warns that the desktop and server branches must be kept in step. Across the suite, though, the same property is compared against several unrelated enums. This module uses `BACKEND.ACCESS`. A sibling `ReportHelpers` partial uses `enumBackEndDatabase.ACCESS`, the copy-permissions wizard uses `BackEndDatabaseType.ACCESS`, `frmApplyCAP` uses `DBType.accessdb`, and `frmBRWizard` uses `eBackEndDatabase.eMSAccess`. When several enums describe one setting, they can drift apart in value or meaning. If they do, a helper could open a connection one way and close it the other. The common choice is `mGlob.backendDatabase`, with `MSAccess` and `SQLServer` members, and the other files are moving to it at the same time.

I could add a small helper such as an `IsAccessBackend()` function and call it everywhere. That would cut down on repeated comparisons. However, the sibling files keep the inline comparison and swap the enum, so here I do the same to keep the code uniform. A helper can come later across all modules at once. I also leave alone the structure, the SQL text, the cursor and lock types, and the order in which things are closed. The only thing that changes is the value each comparison uses.

Edge cases come down to whether the old and new enums line up. `mGlob.backendDatabase.MSAccess` may not have the same underlying value as `ADConnectionManager.BACKEND.ACCESS`. In that case, whatever sets `BackEndDatabase` has to produce the new enum's values, or every check here will quietly take the server branch. I still need to check the declared type of `ADConnectionManager.BackEndDatabase`. If it is typed as the old enum, comparing it to a different enum may fail under Option Strict, or may compare raw integers. The property's type and its assignments probably need to move to `mGlob.backendDatabase` as well. I also have to confirm that `mGlob` resolves in this module, since the wizard qualifies it as `NTFSSecurityManagementSuiteCommon.mGlob`.

Other places need attention too. Every use of `ADConnectionManager.BACKEND` in this project should switch over, so that the old enum can be removed or at least is no longer relied on. The other partial files of this module that compare the backend also need a look. Any configuration loading that maps a stored setting onto the enum must produce the new members.

For tests, I would set the backend to `MSAccess` and run one helper, for example the one reading `tblReplaceSelectedEntries`. The test should confirm that it reads rows for a task name through the Access branch and closes with `CloseRecordset` and `CloseConnection`. With `SQLServer` set, the test should confirm that the `Ex` open and close helpers run instead. A further check should pin down that open and close agree within one call, so that no helper mixes the two paths.